The thread-based valuation screen still extracts downloaded annotation archives with the older annotation class, while the rest of the valuation screens are moving to the current one for zipping, unzipping and signature masking. All annotation archive handling should go through that one class so packing and unpacking stay consistent.

Today this method calls DownloadAnnotationArchive(strFolderName). If the archive exists at ArchivePath and the target folder under the application base directory is absent, it extracts with Annotation_V_3.UnZip, passing strSAID. Elsewhere, ZipFiles calls and the SignatureMasking_V_1 fields are being moved to Annotation_V_7. Leaving this one unzip on V_3 would mean archives are packed by one class and unpacked by another. The smallest fix is to call Annotation_V_7.UnZip with the same three arguments. Here the class is named without the Annotation. prefix, probably through an import, so I keep that form. Whether V_3 can be dropped from the project still needs a look.

The guard conditions do not change. When the folder already exists, extraction is skipped and earlier extracted files are reused, even if V_3 produced them. A test should download an archive with the folder absent and check that V_7 extracts it using strSAID. A second test should confirm an existing folder is left alone.